When the documentation screen is left, the selected document is cleared right away. If a document viewer has been handed to the printer selection list, that viewer loses its document, and printing to the chosen printer fails or prints nothing. The selection should persist until the screen is opened again, and the screen should still open on its first document.

Today Unloaded calls ClearPrintCommand and then sets SelectedDocumentBase and SelectedRepxItem to null. The view probably unloads as soon as the user moves on to pick a printer. Any viewer that was given to the printer list is bound to the current selection, so clearing the selection on unload empties it before the chosen printer runs its print. The fix is to stop clearing on unload and reset the selection at the start of Loaded. The old selection then stays alive while printing completes, and the screen still opens fresh on each visit.

I keep ClearPrintCommand in Unloaded, since only the selection reset moves. One thing still needs a look: the setters for SelectedDocumentBase and SelectedRepxItem may trigger side effects when set to null during Loaded, before the new document list is built. A test should check two things. After Unloaded, the selection is still present for a print in progress. After Loaded, the first document is selected and not the previous one.